When the install manifest gives a two-part version such as 2020.2, the installer's InstallVersion setting comes out wrong instead of "2020.2". The version should be reported exactly as written, so what users see and what later steps rely on match the manifest. A test should cover it.

In the settings provider, when the parsed version has no revision above the build, the code falls to the final branch and calls version.ToString(3). For a manifest value like "2020.2", System.Version has Build and Revision both -1. Asking for three components then is wrong, since ToString(3) with no build component throws rather than padding. I want to keep the three-part output for normal versions and only ask for two fields when Build is below zero. That is a narrower fix than rewriting the branching, and the earlier branches that handle a revision stay as they are. It is worth checking that "2020.2.0" still gives three parts, because Build is 0 there.

The existing test's manifest helper has no Version element, so this path is never tested. I'll add <Version>2020.2</Version> to the shared Settings and assert that settings.InstallVersion equals "2020.2" after the InstallationType check. Other tests that use the helper probably don't care about the version, but they still need a quick look.